When I start a skip from a fresh state rather than while already resting, time runs at the rest speed instead of the configured skip speed. A first skip should always run at the skip speed, so that the setting does what it says.

In Skip, the `if (!Own)` branch sets Own to true and starts taking control of the game's time speed. OwnSpeed only gets set to Plugin.SkipSpeed.Value after that branch, next to the HoursLeft update. The comment I want to add says a postfix on that speed change applies OwnSpeed. If that holds, the postfix fires while OwnSpeed still holds its old value, probably the rest speed or whatever the last mode left behind. The fix is to assign OwnSpeed first in Skip, ahead of the ownership check. I'd rather not patch the speed again after the branch, because that would push a second speed change through the same hook.

When Own is already true, the order doesn't matter, since the branch is skipped. I still need to check that StartOrExtend sets its own speed before it calls the same speed change. A test should start a skip from an idle state and check that the applied speed equals SkipSpeed right away.